The purchase tests have to stop every list they open from hanging on the pop-up menu that the list shows at the end of loading its data. Today each test registers that list's context menu, and a shared idle handler reads a private field of Menu by reflection to hide it. This is fragile, easy to forget for a new list, and ties the tests to framework internals. Opening PCFF80_Lista, PCF770_Lista or PCF780_Lista in a test should just work, with no per-test menu handling.

Right now the test class keeps a shared list named Menus. The first NewCompany call adds CloseMenus to Application.Idle, and it only does so while Menus is empty. CloseMenus loops over the registered menus, reads the non-public "Wnd" field of Menu through GetField with BindingFlags, and hides the window if it is visible. Before calling Show, each test that opens a list adds that list's menu: ContextF80 for PCFF80_Lista, Context770 for PCF770_Lista and Context780 for PCF780_Lista. The reason, as the comment puts it, is that Show_Data ends with ContextMenu.Show. That call blocks until the menu is dismissed, and no timer ticks in the meantime, so without the idle hack l.Show() never returns. The guard on Menus.Count is also loose. The handler is only attached if NewCompany runs before any menu has been added, and the handler stays attached for the rest of the run.

I would rather fix the cause than keep the hack alive. A list that pops a modal menu as a side effect of showing its data is the real problem, so the lists probably need to stop doing that at the end of Show_Data, or at least not in a way that blocks. That fix belongs in the list forms or their shared code and still needs a careful look there, to confirm that all three lists are covered and that interactive behaviour stays acceptable. Once it is in place, the registry, the Idle handler and the Menus.Add calls in the tests are dead weight, and I remove them. The Reflection import may then be unused, so I should check that too.

The tests should make sure that Show on each of the three lists returns on its own and that the later steps still run normally with no pop-up left open. Those steps include the order entry on F80, the sundry payables on 770, and the view, modify and delete steps on 780.